Several rig tests repeat the same three steps to add a transmitter through the controls tab's add pop-up: find it, open it, and click the category. That makes them harder to read and to keep in step when the pop-up changes. Tests should be able to add a transmitter of a given category in a single step, with the same result as today.

Right now the test that binds a left hand and then adds a second, unbound left hand does the add by hand. It gets the TransmitterCategoryListPopUp under OpenControls(), clicks its "Open" child, then clicks the item whose data is TransmitterCategory.Left. The rig itself repeats the same sequence in two places: in OpenControls when no keyboard transmitter exists, and in BindHand before it adds an action. I'm pulling those three steps into one public rig helper that takes the panel and a category. All three callers will use it, this test included.

I'm taking the panel as a parameter rather than opening the tab inside the helper. OpenControls calls it while it is still building the panel, so reopening the tab there would be circular. BindHand also needs the same panel for AddAction afterwards. Behaviour shouldn't change. The test still looks up the unbound transmitter as the one Left transmitter that isn't bound, and it should keep passing exactly as before.